The two exceptions that signal a user-cancelled import, for XML and for Tabbles 3/4 data, are declared in the same file as the XML import job. They are shared declarations of dbImportExport, not part of that job. Move them next to the other import/export helpers so each file holds one kind of thing. Callers that throw or catch them must keep working unchanged.

Right now UserAskedToAbortImportXml and UserAskedToAbortImportTabbles3Or4 are declared as nested [Serializable] exceptions inside dbImportExport, in the file that opens with dbParseXml. Each has a parameterless constructor and the protected serialization constructor. dbImportExport is a static partial class. That means I can move both declarations into the file that already holds ParseFileXml and the aliases such as TabbleFields, and they keep the same nested names, dbImportExport.UserAskedToAbortImportXml and dbImportExport.UserAskedToAbortImportTabbles3Or4. So no throw or catch site should need editing. This fits the wider tidying where types go into the file meant to hold them, rather than wherever they were first written.

I keep both the parameterless and the serialization constructors exactly as they are, so serialization and cancellation behave the same. The main risk is a duplicate declaration. The old copies have to go from the dbParseXml file in the same step, or the partial class will not compile. The target file needs no new usings, because it already qualifies System.Runtime.Serialization in full. A test should check two things: the project builds, and a cancelled XML import and a cancelled Tabbles 3/4 import are still caught by their existing handlers.